Several getters read the vendor, header and description text by casting the document element to XmlElement, even though it is already typed as one. These redundant casts add noise and hide intent. They should go, and behaviour must stay exactly the same.

Each getter takes m_xmlDoc.DocumentElement, casts it to XmlElement and calls GetElementsByTagName. It then takes Item(0).InnerText for TAG_VENDOR, TAG_HEADER or TAG_DESCRIPTION. DocumentElement is already declared as XmlElement, so the cast does nothing except clutter the line. The same kind of no-op casts appear across the related classes, such as (XmlNode) casts on CreateElement results passed to AppendChild. Cleaning them together keeps the style consistent.

I only drop the cast. I keep the try/catch, because it still handles a null document element or a missing tag: Item(0) returns null and InnerText then throws. Dropping the cast changes no types and no runtime behaviour, so error paths stay the same. A test should check that each getter still returns the tag's text for a valid document. It should also check that the getter still falls into its catch path when the tag is absent.